The Tower's shrink handler and the Star's grow handler each carry their own private copy of the discard-pile browser logic. That logic loads the card browser scene, opens it or closes it on a click on the pile, fills it with discard cards, and clears the reference when the panel closes itself. The two copies are nearly line-for-line the same, so any fix to the open/close or panel-closed behaviour has to be made twice and can drift between the two handlers. I want a single shared implementation used by both handlers. Each handler should still be able to choose which cards it offers and which of them can be dragged.

Right now ShrinkActivationHandler derives directly from MinionActivationHandlerBase. It owns a static CardBrowserScene, a private _browser field, and the methods ToggleBrowser, OpenBrowser, CloseBrowser, GetAvailableDiscardCards and OnBrowserPanelClosed. GrowActivationHandler has the same set. Two things differ. Grow's GetAvailableDiscardCards also adds the Star while it is in the play zone, and each handler's UpdateBrowserCardInteractions decides which cards are draggable. Everything else is duplicated, including the comment on the panel-closed handler.

I will move the shared part into an abstract intermediate class that sits between MinionActivationHandlerBase and both handlers. That class owns the scene, a protected _browser, ToggleBrowser, OpenBrowser, CloseBrowser and OnBrowserPanelClosed. GetAvailableDiscardCards becomes a virtual method that defaults to the plain discard pile, which is exactly what Shrink uses, so Shrink no longer needs its own copy. Grow overrides it. UpdateBrowserCardInteractions is abstract because it is the one part with no sensible default, and OpenBrowser calls it after adding the browser to the HUD. I prefer this to a separate helper object that the handlers would compose. The subclasses already read _browser directly inside UpdateBrowserCardInteractions and elsewhere, and they already use _tabletop from the base, so inheritance keeps those call sites unchanged. The new base needs a constructor that passes tabletop, cardId and state through to MinionActivationHandlerBase.

In ShrinkActivationHandler the work is small. I change the base class, delete the moved members, and mark UpdateBrowserCardInteractions as protected override. The remaining calls to ToggleBrowser and CloseBrowser resolve to the protected base methods, and _browser becomes the protected inherited field. Grow gets the same treatment. I should also check whether any using directives in the two files became unused.

Behaviour should not change. Toggling should still open and close the browser, a second OpenBrowser call should be a no-op, and a browser that closes itself should clear the reference so the next click on the pile reopens it. Tests should cover those three cases for both handlers. They should also confirm that Shrink's browser lists exactly the discard pile, and that Grow's browser still includes the Star while it is in the play zone.